When the description file has no caption entries, the edit dialog's key and value labels show nothing, because the static captions stay null. Form1's built-in defaults ("Key", "Value") should be used in that case, so the dialog always has sensible labels.

Right now CaptionForKey, CaptionForValue and CaptionForEditValue are assigned only inside the ContainsKey branches for "captionkey", "captionvalue" and "captioneditvalue". The local variables captionKey, captionValue and captionEditValue probably already hold defaults before those branches, but the static properties never receive them. So the edit form reads null, and its labels come out blank whenever the file leaves those keys out. I'll assign the three statics unconditionally, after the ini parsing and next to lblDescr.Text and btnSave.Text. They then get either the file's value or the local default. That is simpler than adding else branches, and it matches how the other captions are applied.

These properties are static, so one test can leak a value into the next. In the test that loads a file with no captions, I'll reset them to null through reflection first, as a new process would start. Then I'll open the edit dialog and assert that it shows "Edit Value|Key|Value". The existing edit test should also record the label texts.